The Azure Table provider code leans on one-letter local names: `p` for the list of initialization parameters, and `i` and `e` for the invariant compare item and the table entity in the writer loops. That makes the code slower to read and review, and `p` is also used as a lambda parameter close by, which blurs things. Rename these locals to descriptive names so the code reads clearly. Behaviour must not change at all.

In `GetInitializationParameters` a local list called `p` is built from the RegistryKey, AccountName, TableFilter and other entries. It then gets RequestLimit, UpdateBatchSize and DefaultPartitionKey, plus one "Column" entry per column in "Name;Type" form, and is returned. The name says nothing, and in the companion writer code `p` is also the lambda parameter in `batch.Select(p => new DataCompareItemInvariant(p))`. A reader scanning the provider code has to keep checking which `p` is which. I'm renaming the list to `parameters`. The method's `Initialize(List<ProviderParameter> parameters)` neighbour already uses that word for the same concept, so the two methods will read alike. In the writer file I'm renaming `i` to `invariantItem` and `e` to `entity` in each loop body.

This is a purely local rename. The parameter order, names, values, config keys and the CultureInfo.InvariantCulture formatting stay exactly as they are. The returned list is the same, so whatever reads it back, such as FromConfigValue for the columns, is unaffected. I need to be careful that every use of the old name inside each method is replaced, so nothing is left half-renamed. No other callers need to change. An existing round-trip test of initialization parameters through `Initialize` should still pass unchanged. If none exists, it would be worth adding one that pins down the parameter order and the "Name;Type" column format, so future edits keep that contract.